The reader control's COM class exposes only part of what the control offers. Code that hosts the reader, such as the AxLanteVanReaderCtrl wrapper, needs to read and set things like the save and print rights, rotation, the current page and page count, the edit and print status, the open state, the document text, the version, the cursor state, whether the document was modified, and the app key. Today these properties are not reachable through the class, so callers cannot use them. The properties should be available with the same names and types the control publishes.

LanteVanReaderCtrlClass is a ComImport class that implements IRSignReaderCtrl, LanteVanReaderCtrl and the events interface. Every member is extern with InternalCall, so no managed body runs. The runtime forwards each call to the COM object, and the DispId on each member must match the control's dispatch id. The class currently has no properties in the DispId 2 to 15 range. The interface is gaining those properties, with a note that AxLanteVanReaderCtrl reads and sets them, so the class has to implement them too or it will not compile.

I am declaring each property as public virtual extern, using the same shape the interface uses. That means the same DispId, the same type, and the same set of accessors. SaveRight and PrintRight are bool with get and set. Rotate, CurPageNo, PageCount, isOpen and CursorState are int with get and set. EditStatus and PrintStatus are bool and read-only. ContentText and Version are read-only strings marshalled as BStr. DocumentModified is a read-only int. AppKey is a string with get and set, marshalled as BStr in both directions. I am not writing managed bodies or routing the members through some other mechanism, because the class's own comment says the runtime does the forwarding. The DispIds skip 4, and I keep that gap rather than renumbering, since the ids must equal the control's own. I also leave the lowercase name isOpen as it is, because the interface uses it, and I do not know why it differs.

The main risk is a mismatch. If a DispId, a type or an accessor differs between the class and the interface, the property either fails to implement the interface or reaches the wrong dispatch member. I will check each of the thirteen properties against the interface one by one. Whether AxLanteVanReaderCtrl now compiles against these members still needs a look.

A useful test would create the control and read Version and PageCount. It should also set Rotate and CurPageNo and read them back. It should also confirm by reflection that each property's DispId on the class equals the one on IRSignReaderCtrl.